MasterManager is becoming a single global entry point to the managers, so this file's `using MasterManager.Packages;` import stops resolving and the file no longer builds. It has three content-availability checks for the player's chosen language: two can download missing content, one only marks it unavailable. All three need to compile again and behave exactly as before, so that startup and content checks keep working.

This file imports `MasterManager.Packages` and calls `RemotePackagePool.CheckContentAvailability` and `RemotePackagePool.DownloadAndSaveRemoteContent` unqualified. MasterManager is now a static class in the global namespace. It exposes a lazily created `Packages` property of type `Model.Quiz.QuizPackagePool`, so there is no `MasterManager.Packages` namespace left to import. I drop the using and write each call as `MasterManager.Packages.RemotePackagePool...`. That matches how other code now reaches managers, for example `MasterManager.Quiz`. I prefer it to adding an alias or reviving a namespace, because a namespace named MasterManager would clash with the new class. I still need to confirm that `QuizPackagePool` really exposes `RemotePackagePool` with those two methods. Otherwise this qualification will not bind either.

Behaviour must not move. The first site shows a connection message with `ShowConnection(true, 2f)` when content is missing. In the second, a failed download shows `ShowConnection(false, 5f)` and sets `_contentAvailable` false. The third only sets `_contentAvailable` false and returns it, downloading nothing. The language still comes from `GamePrefs.GetString("Language", string.Empty)`, so an empty language goes through the same checks. A test should pin down that a missing language triggers a download only on the download paths, and that a failed download reports unavailable content.